When a purchase registration's lots are saved through the lot modification form (frmModificaLote), each lot's cost must be kept exactly as stored, with its decimals. The grid shows the cost rounded to colones, and that rounded display value must not replace the real cost when the lots are written back. A lot bought at a fractional unit cost should still have the same cost after being opened and saved, because inventory valuation and later cost calculations depend on it. I want a regression test in the integration test suite that covers this.

The form frmModificaLote loads the lots of a registration into a grid, and its private Modificar method writes them back. The grid shows cost rounded to colones. The risk is that Modificar takes the cost from the displayed cell, or from a column formatted for display, and stores the rounded figure. Opening and saving a lot without touching it would then quietly lose its decimals. I am not changing the form in this step. I still need to check how Modificar reads the cost before I can say whether it loses precision today. What I am adding is a test that pins the behaviour down, whichever way that check comes out.

I test at the level of the form and not the data class, because the loss would happen between the grid and the data layer, so a direct InsertarInventarioLotes/CargarInventarioLotes round trip would prove nothing. The test gets its own company id, IdEmpresa + 2, so it doesn't collide with the other tests. It creates that company and inserts a RegistroCompraFactura row with id 941201. It then inserts one lot, "L-2", with quantity 8 and cost 1234.5678; the four decimals are chosen so that any rounding to whole colones shows up. The form reads globals from clsDatosGlobales, so the test sets GIdEmpresa, GUsuario, the equipment parameters, GConf and GInfoEmpresa before building the form.

WinForms needs an STA thread. The test runs the form on a dedicated thread and passes any exception back to the main thread. That thread creates frmModificaLote(941201, "-1", -1), shows it, calls Modificar through reflection with ProgramaAbierto.Privado, and closes the form. The main thread waits up to 120000 ms so that a modal dialog cannot hang the run silently, and then asserts that no error was raised.

The test then reloads the lot with CargarInventarioLotes and asserts that Costo equals 1234.5678 to four decimal places. Cleanup goes in a finally block so it runs even when the asserts fail: it deletes the lot, the registration rows for that company, and the company itself, leaving the database clean for the other tests.